Opening a saved project whose export output path or watermark logo path is filled in makes the window treat it as edited right away, before the user touches anything. A freshly opened project should show as unchanged, so the modified state and the header text can be trusted.

The export text boxes listen to TextChanged, and so does LogoPathChanged. Both bail out while _loading is set. But TextChanged arrives after loading has finished, so when the loader fills those boxes, the late event writes the value back and calls ExportChanged(). That marks the project as changed. The text-overlay content box has the same timing problem. In ExportText I'll watch the Text property through PropertyChanged instead, because it fires while _loading is still true, and I'll do the same for TextContentBox. For the logo box I'll keep TextChanged but skip the update when the trimmed, unquoted path already equals _project.Watermark.ImagePath. That value comparison is also right for any other refill of the box.

The existing tests missed this because the projects built in ProjectOf had empty paths, so no text ever changed on load. I'll give those projects an export output path and a logo path. After Open, I'll let the UI settle and assert that ProjectNameText reads exactly "p1 · 1 clip · 0:00:10". Any changed-project marker would probably alter that header text, so an exact match pins the fix.